Right after a promoter logs in, the data loaded during login and the first screen do not reliably belong to that promoter. Loading needs to know who logged in, and the main screen should open only once the login is saved, as it is when the app restarts.

On an "OK" login response, the view model loads the catalogue categories and attendances through manager, and only then assigns App.User_Model from rest.user_detail. Next it runs GetItemEBS_Data and replaces Application.Current.MainPage with a new MasterPage. The SettingModel is written to Settings.GeneralSettings and App.settingModel after that. Anything in those loads that reads App.User_Model probably sees null, or the previous user, on a first login. AttendanceViewModel, for example, matches attendances on App.User_Model.Promoter_ID. MasterPage and its child pages are also built before App.settingModel is set. On a restart, App's constructor fills settingModel and User_Model before it creates MasterPage, so the two paths behave differently.

The smallest fix is to change the order. I assign App.User_Model first and build MasterPage last, after the settings are saved. Passing the user into every manager call would be cleaner, but it touches far more code. One edge case: if a fetch throws, User_Model is set but the login is not persisted. Those loads probably need a look for any use of the user. A test should check that after login the attendance list holds the promoter's records, and that MasterPage starts with App.settingModel and Settings.GeneralSettings already set.